Level 1's help shows only one line for the hand to draw. Players who watch the help video still aren't walked through the full solution. The help should go one step at a time: the second line's hand waits, then starts drawing once the player draws the first line.

Right now the level 1 setup builds a single LineHelp named "HelpLine", with its position, Right end and Velocity set inline. There is no notion of order between help lines. I'm adding a second step called "HelpLine2" that runs from (0.5, -2) to (1.5, -3). Because the same three assignments would then appear twice, I'll move them into a small helpLine factory that also takes a step index. It assigns that index to a HelpId on LineHelp. LineHelp probably needs logic that holds its hand still until the earlier steps are drawn. That part still needs a look.

The test has to pin down the ordering. After the video, HelpLineHand moves over 0.3 seconds while HelpLine2Hand stays exactly where it was. After a restart, the first help line is still shown. Drawing the line hides it. Then HelpLine2Hand must start moving within the next 0.3 seconds, which proves the second step unlocks only after the first is drawn.